Debrief entries break across plugin restarts under Mono. Capturing the same session again after SimHub restarts should update that session's saved debrief file. Today it can create a second file for the same session. Reading a saved entry that holds lists can also fail on Mono, even though it works on .NET. Debrief history should stay one entry per session and load on both runtimes.

Capture builds the entry id from the full tick count of snapshot.StartedUtc. It then reads "local-<ticks>.json" if that file exists. The JSON only keeps the start time to the millisecond, so a snapshot rebuilt from a saved file, for example after a restart, probably has a StartedUtc with the sub-millisecond ticks dropped. Its id then no longer matches the original file, and a duplicate gets written. I want to truncate the ticks to a whole millisecond with `Ticks - Ticks % TimeSpan.TicksPerMillisecond` before forming the id. That way both the live and the round-tripped start time give the same name. I am keeping the tick-based id and only changing its precision, rather than switching to a formatted timestamp, so existing ids whose ticks are already whole milliseconds keep their names.

The second problem is in the restore pass over deserialized dictionaries. JavaScriptSerializer on Mono returns arrays as object[], and Mono's ConvertToType can fill a List<T> only from an ArrayList. .NET accepts either. So after RestoreUnknownNumbers recurses into a value, I wrap any object[] in an ArrayList. The NaN branch sets a double, so the wrap cannot touch it.

Tests should pin down two things. First, two snapshots whose start times differ only below a millisecond must produce the same id. Second, an entry with list fields must read back into typed lists.